The trace-bitmap file names are split out of full paths by searching for a hard-coded backslash. That only works where the backslash is the directory separator. Path handling should use the running system's separator so the bitmaps land in the temp folder under the right name.

Right now the code sets ichar to a literal backslash. It then takes LastIndexOf on objCADInterface.topTracesBMP to cut the file name off before placing it under GetTempPath. On a system whose separator is not a backslash, LastIndexOf gives -1 and Substring keeps the whole path. That path then gets glued onto the temp folder, which gives a wrong file name. The fix is to set ichar from Path.DirectorySeparatorChar.

The same hard-coded backslash shows up in several other places: the SwAddin options paths, BuildAssembly, the IDX temp-file helpers, and the trace and CADPath parsing in clsSWFunc and frmCWMain. I'll switch all of them together so they agree. The -1 fallback stays as it is, and I'll reword the comment to say "separator" instead of "backslash". A test should check that a path built with the system separator gives just the file name under the temp path, and that a bare name is kept whole.